Several problems on the transaction form that uses dataGridView2 and dataGridView3. The delete guard checks the wrong edit-state flag, so rows in the second grid can be deleted while an edit is still in progress. The sequence column numbers rows from zero and also numbers the blank new-entry row. When an order loads, an unset time is detected by comparing short-date text, which breaks under non-US date formats. Cell key filters in the third grid pile up each time a cell editor is reused. Each of these should behave correctly and consistently.

The row-deleting handler around the second grid cancels the delete when `Flag == "E"`. That handler sits beside `Fill_SequenceNo2` and `dataGridView2`, which probably have their own edit state in `Flag2`, so it is checking the first grid's flag. Switching the condition and its comment to `Flag2` makes the guard follow the grid it protects. I should still confirm that `Flag2` is the flag set to "E" when a dataGridView2 row goes into edit.

`Fill_SequenceNo2` runs from 0 to `Rows.Count - 1` and writes `i`. The blank entry row ends up with a number, and the visible numbering starts at zero. I'll stop the loop one row earlier and write `i + 1`, so three real rows read 1 to 3 and the blank row is left alone. That assumes the grid always has a new-row placeholder, i.e. AllowUserToAddRows is on. If it is off, the last real row would be skipped, so that setting needs checking. With only the blank row present, the loop runs zero times, which is fine.

When loading an order, the time check compares `ToShortDateString()` to "01/01/0001". Under cultures such as dd.MM.yyyy or yyyy-MM-dd the strings never match, and setting `dtpTime.Value` to MinValue throws. Comparing `Time__IM_Time.Date` with `DateTime.MinValue.Date` works in any culture. A real time on 0001-01-01 would also be skipped, which is acceptable. I'll update the comment to match.

In the editing-control handler for dataGridView3, `CheckKeydouble` or `Control_KeyPressAllowd` gets attached based on the column. Editing controls are reused, so the handlers accumulate and a non-amount column can keep the numeric filter. Removing both before attaching fixes this; removing a handler that isn't attached does nothing. Tests should cover these cases: delete cancelled while `Flag2` is "E"; sequence values 1..n with the blank row untouched; an order with an unset time loading under a non-US culture; and editing column 7 then another column, which should no longer restrict keys.